Several scripts use misspelled or oddly cased local names that make the code harder to read and search. Examples are `VertDistance` in the Enemy3Body beam collider update, and `exemy`, `sms` and `BubbleShieldPowerOutdHandler` in the player script. Rename them to clear, conventionally cased names, with no change in behaviour.

In Enemy3Body, the method that sizes the beam colliders computes `horzDistance` in lower camel case. Its vertical counterpart is `VertDistance`, which starts with a capital letter and so reads like a property or type. The variable holds the distance between `beamTargetTop` and `beamTargetBottom`. That value places `weaponColliderVert` halfway below the top target and sets its height. I'll rename it to `vertDistance` so it matches `horzDistance` and the usual C# local naming. The value and the arithmetic stay exactly as they are.

It is a local with three uses in one method, so nothing outside the method depends on the name. No serialization or inspector binding is involved. The player script gets the same cleanup. The event handler rename has to be applied at both the subscribe and the unsubscribe sites, otherwise the build breaks or the shield handler never detaches. Nothing new needs a test. A compile check, plus a quick play-through showing the beam colliders still stretch between their targets, confirms the behaviour is unchanged.